The level-one clean scene script uses throwaway local names that say nothing about what they hold. The second-tools panel is called `shub`, the item loader found on `secondTools` is called `todd`, and the objects that come back from the earring mini game, the bag mini game and the dialog chooser are each called `star`. Anyone reading these handlers has to trace each call to find out what the variable is. The locals should be renamed after what they hold, and runtime behaviour should stay exactly as it is. This matches similar naming cleanups in the other level scripts.

Each of these handlers fetches something and acts on it right away. In the tool-hover handler, `secondTools.loadSecondTools(...)` returns the second-level panel, stored as `shub`. The code reads its `ToolsImageLoader` from it, subscribes `OnSelectPaster`, and collects its `CollisionClickTool` children. A later block looks up a `ToolsImageLoader` under `secondTools` as `todd` and calls `showSelectBtn()` if one is found. `OnTool2Hover` and `onTool5Hover` store the result of `EarringMiniGame.ShowMiniGame()` and `BagMiniGame.ShowMiniGame()` as `star`, then set `_CallBack` on the component. `dialogFinish` stores `DialogChooseContral.ShowDialogChoose()` as `star`, calls `setWords` on it and sets its `_Callback`. Nothing is wrong at runtime. The names are simply misleading, and `star` especially suggests a reward object that is not there.

I'm giving each local a name that fits its role. The panel becomes `secondPanel`. The later loader becomes `itemLoader`, which matches the `itemLoader` already used for the panel's loader and the name the level-two scene is moving to. The two mini-game results become `miniGame`, and the chooser becomes `dialogChoose`. I considered going further by fixing the spelling of `DialogChooseContral`, renaming `tempsprite`, `tbname` and `ontool5finish`, or typing the locals explicitly. I'm not doing any of that. Renaming types or methods affects other files and possibly scene references, and this pass should stay purely local so that it is clearly behaviour-neutral.

The main thing to check is scope. `itemLoader` is already declared in the hover handler. Reusing the name for the `todd` replacement only compiles if that block sits in a different method or a sibling scope that does not overlap. C# rejects a nested declaration that shadows an enclosing local, so I'll confirm where the line-178 block lives before I commit to the name. Each `star` lives in its own method, so the repeated `miniGame` name is fine. I also need to catch every reference, including the `GetComponentsInChildren<CollisionClickTool>()` call that is a few lines below the panel declaration. A missed one will simply fail to compile.

Nothing outside these method bodies changes: no signatures, strings or callbacks. A test therefore only needs to pin down that behaviour is unchanged. Hovering the tool still wires `OnSelectPaster` and assigns sprites to the colliders. The select button still shows. The earring and bag mini games still call back into `OnTool2Finish` and `ontool5finish`. The dialog still shows the same two lines and routes to `dialogChooseCall`. A clean compile plus a manual play-through of level one covers it.